The pushover options dialog edits the depth (DX) table, but it reads from and saves into the stage's old multiplier settings object. The rest of the lateral pile analysis is moving to a dedicated lateral analysis assumptions object on each stage's general info. The lateral pile analysis form and the pile–slab model writer are being moved to that object too, and this dialog has to follow. Otherwise, the depth values a user enters here are stored somewhere the analysis no longer reads. The dialog should load and save the DX table for the chosen section and stage through the lateral assumptions.

Today the constructor fills ValuesGrid from CountryLookup.DesignSections(Nd).Stages(ist).GeneralInfo.Multipliers through UpdateDXgrid. BTNOk_Click writes the grid back into the same Multipliers object through GetDXgrid and then closes. GetDS_PY makes the same call for a single stage. The two helpers take a DepthMultiplierTable and only touch its DX array. UpdateDXgrid clears the rows, exits if DX is Nothing, and sizes from DX.GetUpperBound(0). GetDXgrid sets DX to Nothing and exits early when the grid has no rows. Other consumers are being moved to take MOD_HelicalPileAnalysisSettings.LateralPileAnalysisAssumptions from GeneralInfo.LateralAssume. That includes FRM_LateralPileAnalysis's own DX grid helpers and CreateTclModel's settings. This dialog would keep writing to a field that analysis no longer reads.

The fix is to retype both helpers to the lateral assumptions type and point the three call sites at LateralAssume. I am not adding a conversion or a sync between the two objects. Copying DX both ways would leave two sources of truth, and the sibling form switches outright. The helper bodies stay as they are, on the assumption that the new type exposes DX with the same shape. That needs confirming, because the assignments from grid cells depend on its element type. I can't see how LateralAssume is initialized for existing stages. If it can be Nothing, both helpers would fail on member access, so I need to check that.

Other places still reading GeneralInfo.Multipliers.DX probably need the same redirect, so a project-wide search is worthwhile. Saved projects that hold DX under the old object may lose those values unless loading migrates them, and that still needs a look. A test should open the dialog for a given section and stage, enter rows, and press OK. It should then assert that LateralAssume.DX holds those values. It should also check that an empty grid leaves DX as Nothing, and that reopening the dialog shows the same rows.